The asset bundle manager crashes or misbehaves in several streaming cases. Marking bundles for deletion can fail while it walks a bundle's pending requests. A bundle that fails to instantiate after download is still treated as a success. Loading an asset from a DLC that is offline or not yet requested throws a null reference. The wanted outcome is that these cases are handled cleanly and asset loads return nothing instead of crashing.

In MarkForDeletion, and in a similar loop further down, the code iterates bundleEntry.pendingRequests directly with foreach. For each non-additive SceneEntry it takes some action, and that action probably ends up removing entries from the same pendingRequests list. That would throw an invalid-operation error because the collection changed during enumeration. The cheapest fix that keeps the logic as it is: iterate over a ToArray() snapshot. Removals then hit the live list and the loop stays valid. Rewriting it as a reverse index loop would also work, but it is more intrusive, and I haven't confirmed exactly which calls mutate the list.

In the download completion path, when value.loadedBundle is null we log an error but leave flag in whatever state it had. Callers would then see the load as successful. I'll set flag to false there, so failure propagates. I should check how flag is consumed afterwards. In the DLC lookup, FirstOrDefault can return null, and even a found entry may have no loadedBundle yet. Both get guarded, and the method falls through to the existing return null. A test should cover four things: a scene request on a bundle being deleted, without an enumeration exception; a failed bundle instantiation reported as failure; and DLC asset loads returning null when the entry is missing, and again when its loadedBundle is null.